On machines set to a locale that uses a comma as the decimal separator, the power supply drivers send numeric setpoints such as "12,5" in their SCPI commands. The instrument then rejects them or reads them wrongly. Numbers must always go out with a period, whatever culture the host runs in.

The over-voltage protection method in this driver builds its command by joining "VOLTAGE:PROTECTION:LEVEL " with thresholdVolts.ToString(). That call follows the thread's current culture, so under a German or French setting a threshold like 12.5 goes out with a comma. SCPI expects a period, so the level is probably rejected or misread. This matters most here because the order of the commands, level then state ON when enabling and state OFF then level when disabling, only protects the output if the level actually lands. I pass CultureInfo.InvariantCulture at both call sites. I don't change the thread culture globally, because that would alter behaviour in the host application.

The same bug appears in the sibling drivers: current setpoints, OCP amplitudes, per-channel voltage, and places where a double is concatenated with no explicit ToString at all. All of those need the same treatment. This file also needs a using for System.Globalization if it lacks one. A test should run under a comma-decimal culture and check that the outgoing string reads "12.5", for both the enabled and the disabled branch.